Upgrades only use the saved upgrade data when the world type check matches. That check needs to agree with how the world and the other components now name the main-game world type, or upgrade changes may not be saved. Upgrade prices saved without some keys also fail to load.

Upgrades.Configure points _data at SaveData.Instance.upgrades only when _world.type equals WorldType.Game. That instance is what gets saved, so upgrade changes persist only through that check. The main-game world type checks are being brought together under WorldType.Regular. The World's own UI gate and the Critters, Slingshot and Powerups configure methods now test Regular, so Upgrades has to match. If it doesn't, a main game probably never binds to saved upgrades. The other branch of Configure still needs a look, so non-regular worlds keep their own data.

UpgradePrice.ReadJSON fails if any of coins, lifes, allowCoin or allowLife is absent. I'll pass defaults of 0 and false and set the extra argument to true, which probably marks each key as optional. That way a price that leaves out a zero or false field still loads. A test should check that a partial price reads with those defaults. It should also check that a regular world's upgrades persist through SaveData.